When a document page has a title offset, holding the mouse on a hot zone and then dragging within the page misjudges whether the pointer is still inside the zone. The vertical position is shifted by the offset one time too many. A drag that stays inside the zone can cancel the repeating command, and a drag just outside it can keep it running. With an offset of zero the problem does not appear. Dragging should track the zone's real on-screen bounds at any title offset.

When the mouse moves while a button or zone is held, the routine that checks whether the pointer is still over the current button builds a point from ptMouse. It adds m_Offset to Y for the title line. The comment beside that addition says ptMouse comes from panelFrame_MouseMove, which has already added m_Offset. So the offset is counted twice. The hit test then runs at a Y that is one offset too far down, and the bug only shows when the offset is nonzero. That explains why existing tests with an offset of 0 never caught it.

The simplest fix is to use ptMouse.Y as it arrives and drop the extra offset and its comment. The other option is to stop adding the offset in panelFrame_MouseMove and keep it here. That would be riskier, because other code may rely on the value the move handler produces, and I would have to check every consumer. Keeping the single conversion at the event handler keeps one place in charge of mapping panel coordinates to layout coordinates. I should still check that mouse-down and mouse-up convert the same way, so the hold and the drag agree.

The test needs a nonzero offset. I set it to 30 by rewriting the page XML, so the hot zone, which runs from 0 to 144 in layout, sits at panel Y -30 to 114. A press at panel Y 10 starts the repeat. A move to 100 must keep the timer enabled and let another tick broadcast the scene. With the double offset it would land at 160 and wrongly stop. A move to 120 must stop the repeat. A fresh press and release then confirms that mouse-up still disables the timer.